The seat session expiration logic calls the time-billing projection in four places, and every call passes the same pair of boolean options, both set to true, plus a reference time. Those options are the only behaviour that billing actually wants: coupon rows stay even when they reach zero, and a successful finalization exhausts the balance. The projection API is being simplified so this is the fixed behaviour and the time argument has a plainer name. The remaining-value field on the projection result is also being renamed so it reads as a projection, not an expectation. Expiration must keep behaving exactly as today.

Today each expiration path in SeatSessionExpirationEnforcer, which covers the live expiry, the reserved settlement point and the path with no pending deductions, builds a projection from the clamped minimum charge (0 to 525_600), the settled minutes and the pending deduction amounts. Every one passes referenceTime along with keepCouponRowsOnZero: true and successfulFinalizationExhaustsBalance: true. No caller here chooses any other value, so the flags are noise, and they invite someone to flip one and get a subtly different coupon state at expiry.

The calculator's signature is changing to take a single `now` time and to always keep zero rows and exhaust on success. So these callers only need to pass `now:` with the same value they pass today: localNow in three places and reservedSettlementPoint in the reserved path. I am keeping the argument values the same rather than rethinking which clock each path uses. That is a separate question, and mixing it in would hide any change in behaviour. The result record's ExpectedRemainingValueAmount becomes ProjectedRemainingValueAmount, so the `with` expression that writes clearedRemainingValueAmount after the tiny-balance clearing has to use the new name. ExpectedRemainingMinutes and DisplayRemainingMinutes keep their names there. Other readers of that property elsewhere probably need the same rename, and I still need to look for them.

The edge cases are the ones the old flags governed. A coupon drained to zero must still appear in projection.PendingDeduction.Coupons. A remaining balance of at most 1 must still be cleared after the projection. The no-pending path must still go through ClearTinyRemainingBalance. Tests should pin, for each expiration path, that the coupon list and the remaining minutes and value are identical before and after the change, including the zero-row and tiny-balance cases. They should also check that the reason order, with the offline deadline ahead of deduction, is unchanged.